LuaToggleGroup has an onValueChanged event, but nothing ever raises it, and its child toggles don't act as a group. Lua panels bound to a toggle group never hear which option was picked. Switching on one child toggle should switch off the others and report that toggle's index to Lua.

Right now LuaToggleGroup only declares onValueChanged as a ValueChangedEvent and has no behaviour. No code watches the child Toggles, so the event never fires, and Lua bound through EventType.ToggleGroup receives nothing. The sibling controllers in the event namespace are getting real input handling, and this group needs the same. I'll do it in Start: collect the child toggles with GetComponentsInChildren<Toggle>(true), so inactive children are included, and hook a listener on each. Each listener captures its own index and toggle. When a toggle turns on, it turns the others off and invokes onValueChanged with "valueChanged" and that index.

I'm not using Unity's ToggleGroup, because I need the index of the chosen child, and a hand-rolled loop gives it directly. Turning a toggle off reports nothing, so each selection fires once. Toggles added after Start aren't tracked. The test should switch on the second child ("B") and check that Lua gets the group tag with index 1.